Factory classes link to their parent factory through short, unclear static aliases like `esr`. These names hide what the parent reference is and make the hierarchy hard to follow. TOraUpdateSQL's update-SQL factory should point to its parent through the parent factory's clearly named shared instance.

Right now the UpdateSqlFactory constructor sets FInstanceTypeHandle to TOraUpdateSQL's type handle. It takes FClassParent from TCustomDAUpdateSQL.UpdateSQLFactory.esr, a three-letter alias whose meaning is unclear. Across the codebase these aliases are being retired in favour of the descriptive static each factory already exposes, such as Prototype or Instance. Some of them, like OraSqlInfoFactory.flr and CursorFieldFactory.flm, are being deleted outright. So any caller still naming `esr` will probably stop compiling once that alias goes. For UpdateSQLFactory the descriptive member is Prototype, so I point FClassParent there and leave the rest of the constructor and the static constructor alone.

I should check that UpdateSQLFactory.Prototype holds the same object `esr` returned, so that the parent chain doesn't change. I should also search for other users of `esr` before the alias is dropped. A test should check that a new UpdateSqlFactory's FClassParent is the same reference as UpdateSQLFactory.Prototype.